The analyzer's Greek readouts are wrong for several kinds of spread. A short leg adds its delta, gamma, theta and vega as if it were long, so a short call reads like a long call even though the profit curve treats it as sold. The equity dividend also goes into cost-to-carry as the raw dividend rate and not as a yield at the price being evaluated. The readout is also averaged over every leg, stock legs included. The Greeks should follow each leg's side, price dividends as a yield, and average over the option legs only.

In the analyzer's per-leg loop, each option leg gets a cost-to-carry and then eight Greek values are added into the running totals: delta, gamma, theta and vega, each at yearsOTM and at the adjusted yearsOTMAdj. Every value is added with a plus sign. The leg's price feeds the profit figures through CalculatePrice, and the profit probably takes the leg's direction into account further down, but the Greeks never do. A covered call's short call therefore adds its delta where it should subtract it. That gives the wrong sign on the net exposure the user reads.

The fix I want sits inside the loop. I take a sign from leg.Direction, plus one for Buy and minus one otherwise, and multiply each Greek by it before accumulating. I could instead negate the totals afterwards, or ask the calculator for signed values. But the direction belongs to the leg and the calculator has no knowledge of it, so keeping the sign next to the accumulation is the simplest choice. It also matches how the comment describes the P/L. The sign has to go on all eight sums, including the adjusted ones. Otherwise the two columns would disagree.

The dividend input has the same kind of mismatch. For an Equity underlying, CalculateCostToCarry currently gets (double)asEquity.DividendRate directly. That rate looks like a per-share amount rather than a fraction. I'll turn it into an annual yield with CalculateAnnualYield, using priceLineValue and the dividend rate, and pass that yield to CalculateCostToCarry. I'm using the price-line value and not the live last price because the whole row is priced at that hypothetical underlying level, so the yield should move with it. Non-equity underlyings still pass 0.0. I still need to check how CalculateAnnualYield behaves when priceLineValue is zero or very small, because a chart could ask for a point near zero and a division there could blow up the Greeks.

After the loop the totals are divided by this.Spread.LegCount, and the comment says that count includes stock legs and skipped legs. Elsewhere, the spread factory now puts the stock leg after the option legs, and LegCount is meant to count only the option legs. So a covered call should report a count of 1 and a collar a count of 2. Given that, the division here is already correct, and all that needs updating is the comment, so it says option legs. The 0.6 and −0.4 example still holds, because it is about signed deltas, and signed deltas are exactly what the sign factor now produces.

Edge cases. A sell leg's gamma and vega become negative, which is the correct reading for a short option. Theta flips the same way. Spreads made entirely of option legs keep their averaging denominator. Stock legs never enter this branch, which only runs for option legs. The delta the stock itself contributes is still left out of the Greek sums here. That deserves a look, but it is outside this task.

For tests, I'd build a covered call and check that the analyzer's net delta equals the negative of the lone call's delta, divided by a LegCount of 1. I'd also check a collar's sign pattern: long put plus short call gives a negative delta near the money. A dividend case should confirm that cost-to-carry shifts when the price line moves and the dividend rate stays fixed, and that a non-equity underlying is unaffected.